The credits drawing code carries casts that add noise without doing anything useful: each credit line is cast to string before drawing, and the fade-in value is cast to float before a division that is already floating-point. Please tidy this up so the code reads cleanly and the credits and white fade-in look exactly as they do now.

In the credits draw loop, each entry is read as (string)credits[i] for both the black drop-shadow copy and the coloured copy. That cast is only needed if the credits collection is untyped. I want the collection to hold strings directly, so I need to check its declaration and how it is filled, probably elsewhere in this file, before I drop the casts. If it is still untyped, the code will not compile. The fade overlay builds its alpha from (float)fadein/200f. Because 200f is a float literal, the division is already floating-point, so the cast changes nothing and can go.

This belongs with a wider tidy-up across the project, such as renaming confusing locals and replacing 0x10000 with Vector.One. Behaviour must stay the same. The shadow still sits two pixels down-right, the 0.5 scale and horizontal centring stay, and alpha still falls from 1 to 0 as fadein runs out. A check should confirm the credit text and the fade-from-white look unchanged.